Every touch on the player controls counts as a tap, even when the finger is held down for a long time. Only touches shorter than 0.2 seconds should count as taps and trigger the single/double-tap handling, so long presses stop firing tap actions.

Right now `touchDuration` is set back to zero at the end of every frame, whether or not a finger is still on the screen. Whatever adds time to it during a touch can therefore only add about one frame's `deltaTime` before it is cleared again. At the moment the touch is judged, the value is always below 0.2 s, so the `touchDuration < 0.2f` check always passes and `StartCoroutine("singleOrDouble")` runs for long holds as well. The existing comment even admits that the duration is never more than one frame's worth.

My fix is to move the reset into an `else` on the enclosing touch check, so it only happens once no finger is down. A held touch then keeps accumulating until it is released and judged. On the release frame the accumulated value is still intact, and it is cleared on the following frame. I also want to trim the misleading comment. I prefer this to resetting at touch begin because it reuses the branch that already exists. It probably needs a look with multi-touch, since a second finger staying down would keep the count running. A test should pin down two cases: a quick tap still starts `singleOrDouble`, and a press held past 0.2 s does not.